The shared class, driver, error-logger and forms libraries that LanbeVio uses now come under ICS namespaces instead of LANTAVIA ones. The polled data block statistics panel still refers to the old LANTAVIA names, both in its imports and in the types it casts to. So it no longer compiles against the current libraries, and it holds up the rest of the LanbeVio build. This panel needs to work against the ICS libraries again. After a statistics read it should show the same counters, times, quality and poll figures as before.

The panel imports LANTAVIAClassLibrary, LANTAVIAErrorLogger and LANTAVIAForms. Its override of ProcessStatisticsObject names its parameter type in full as LANTAVIADrvClassLibrary.CICSDrvObjectBase. When the request type is ReadStatistics, it fills each text box after casting the incoming object with `as`, again with the full name, to LANTAVIADrvClassLibrary.CICSDrvDataBlockPolled. The cast is repeated once per field: message counts, timeouts, retries, errors, overruns, read/write/error times, quality string, set and actual poll time, demanded bytes, scans per second, runtimes and pending writes. Since the LANTAVIA namespaces are gone, none of these names resolve any more.

The override signature is the critical point. The base statistics control now takes an ICSDrvClassLibrary.CICSDrvObjectBase, which is the form the new common data block statistics panel uses. This class must therefore name the same type, or the `override` no longer matches anything and the build fails. CICSDrvThreadMsgQueueRequests is used without a namespace. It has to resolve through the new imports, and I still need to check which ICS namespace exposes it. The three usings become ICSClassLibrary, ICSErrorLogger and ICSForms.

The code points to a neater alternative: add `using ICSDrvClassLibrary` and drop the fully qualified names, or cast once into a local the way the common panel does. I am deliberately not doing that here. This is a mechanical rename across many files. Keeping each line's shape and swapping only the namespace prefix keeps the edit easy to review, and it cannot change which type a name binds to. A new using could bring in names that clash with ICSForms or ICSClassLibrary. For the same reason I keep the parameter name lantaviaDrvObject, even though it now reads oddly. Renaming it adds nothing to getting the build working.

There are some edge cases. The comment in this file says ReadTime, WriteTime, ErrorTime, QualityString and PollTimeSet are assigned without ToString. That only compiles if those members are still strings in the ICS driver library, so I should confirm their types there. The other members get ToString and don't care about their type. The rest of this file, which I am not touching, may use identifiers that were renamed elsewhere in the same migration. Other files move LOG_ENTRY_TYPES.LOG_ERROR to LOG_ENTRY_TYPES.Error and EEguType.EGU_ANA/EGU_DIG to egu_A/egu_D. So I should search the whole file for those old spellings, not only for the LANTAVIA prefix.

Outside this file, every file in LanbeVio that imports or names a LANTAVIA namespace needs the same treatment. Several forms and the main form are already moving to ICS usings. The project's assembly references must point at the ICS builds of these libraries. A project-wide search for "LANTAVIA" in code should come up empty, apart from identifiers like the parameter name. Whether that search also covers designer files and resources is something I still need to look at.

For verification, the main check is that LanbeVio compiles with no unresolved names and no "no suitable method found to override" error on ProcessStatisticsObject. At runtime, opening the statistics view of a polled data block and triggering a ReadStatistics request should fill every field with the same values as before. Any other request type should leave the fields as they are. If this panel's statistics get wired under the common panel, the state and last-error fields from that panel should fill on the same request.